When a DSTV file's last line is a block header (BO, AK, KO, SL or KA) with nothing after it and no EN line, the reader loops forever rather than returning. Such truncated files should still be read, keeping the data parsed before that point.

In the reader's block loops, `foundData` only changes inside the branch that has a next line. When the header that starts a new block is the last line of the file, that branch is skipped. `foundData` stays true, and the loop never ends. The fix is to add an `else` that sets `foundData = false` in every loop with this pattern: the marks/scribe loop, the generic block loops, and the BO loop before `TidyCounterSunkHoles`. A single end-of-file check at the top would fit the code less well, because each loop already owns its own exit flag. Fixing each loop keeps their behaviour the same.

While I'm there, `TidyCounterSunkHoles` can add the same index to `holesToRemove` more than once, so I'll guard it with a `Contains` check. The test builds a part with one BO hole, removes EN, and ends on each header. It runs the read in a task with a timeout, so a hang fails the test rather than blocking the run. It also asserts that exactly one hole is read.